When King David is set to follow the party on the overworld map, his sprite always takes the first ally slot. It overwrites a real party member or a Don sprite already placed there. King David should appear in the next free follower slot so that every companion stays visible.

Right now the bFollowKingDavid block builds a WorldMapAllyObject with the king's frames and increments additionalPartyMembers. It then unconditionally assigns details.ally1. The existing comment admits that this replaces the Don sprite when both conditions apply. It probably also clobbers a real second party member, since ally1 is a follower slot that the actual party may already fill. The fix is to compute the slot from numOfCurrentPartyMembers plus additionalPartyMembers minus one, after the increment. That value is the index of the sprite just added, and a switch sends it to ally1, ally2 or ally3.

This follows the counting the rest of the method already does instead of scanning the slots for null. I still need to check that the Don branch increments additionalPartyMembers in the same way. If the index falls outside 1 to 3, for example with a full party, nothing is assigned, so the king just doesn't show. I'll update the comment to match. Tests should cover a solo party, a party with Don, and a party of three.